The XML destination produces wrong output in three places. With NoNulls on, a null column comes out as an empty element carrying an xml:space attribute, which does not mark it as null. When the output goes to a variable, the XML is read back without the configured encoding. When the variable holds a file path, a shorter run leaves stale bytes from the previous, longer file. Each output should be a correct, clean document.

Today a null value becomes an empty element, and when m_noNulls is set I attach an attribute named "space" in a namespace literally called "xml". That is meant to keep the element from being dropped, but it says nothing about the value being null and it isn't even the real XML namespace. The standard marker is xsi:nil="true", so I'll set the attribute in XmlSchema.InstanceNamespace, with the local name taken from Consts.XmlNullValue. That constant probably already holds "nil"; I need to check. The comment above that branch changes with it. A test should check that a null column with NoNulls yields an element with xsi:nil="true", and probably that the xsi prefix is declared once.

In the variable path I rewind m_writer.BaseStream and read it with a plain StreamReader, which falls back to BOM detection or UTF-8. If the writer used another encoding and wrote no BOM, the text is garbled, so I'll pass GetOutputEncoding() to the reader. When the variable holds a valid file path, I open it with FileMode.OpenOrCreate, which does not truncate, so a shorter second run leaves trailing bytes. FileMode.Create truncates. Tests should rewrite one file with less data and compare sizes, and round-trip non-ASCII text through a variable with a non-UTF-8 encoding.